Two gRPC service calls misbehave. The log export returns lines from a logger other than the one the service writes to, so users don't get the service's own log, including the "[LEAVE][GetLogInformations]" entry. Changing the authentication host and port is also broken: if the new address is rejected, the service tries to reconnect to an empty host on port 0 instead of the address it was using. If the new address is accepted, the stored authentication configuration never learns about it. Exports should show the real service log, a failed change should restore the previous connection, and a successful one should be kept in the configuration.

In GetLogInformations the service writes its own trace through BleMicroServiceConfiguration.getInstance().Logger. That includes the "[LEAVE][GetLogInformations] User request to export ..." line written in this same method. But every read in the method goes through LoggerHandler.getInstance().Logger. That covers the count used for AllValuesRequired, the cap against MaxLogValues, the guard on Count minus nbValues2Return, the index walk from the end, and the getLine call. So the export sizes and reads a different store from the one being written. The result is probably an empty or unrelated list. The fix is to read from the same logger that is written to. I'll keep the existing logic as it is: newest lines first, a cap of min(MaxLogValues, Count), and AllValuesRequired ignoring the cap. Adding another wrapper around the logger would only hide which instance is authoritative.

One thing to note: the LEAVE line is added after nbValues2Return is computed and before the loop. So Count grows by one between the cap and the reads, and the walk starts at the newest entry, the LEAVE line itself. That was not true while the other logger was read, since the LEAVE line was not added to it. I'm not changing it, but a test should expect it.

In the reconnect handler, oldHostname starts as String.Empty and oldPort as 0. The fallback after a rejected reconnect therefore goes nowhere useful. The remembered address has to come from somewhere, and BleMicroServiceConfiguration.getInstance().ConfigAuthentication already holds host and port. So I'll snapshot those before calling reconnect and restore them on failure, still reporting ERR_INVALID_HOST_ADDRESS. On success I'll write request.Hostname and request.Port back into ConfigAuthentication. That keeps the next rollback and any later reader in step with the live connection. The configuration stores port as an int and the request carries a uint, so the casts go both ways. A value above int range would not round-trip cleanly, though real ports never get there.

This depends on the authentication connector being installed before the configuration is loaded. Otherwise ConfigAuthentication may not reflect what the controller actually connected to. The daemon startup is moving setConnector ahead of BleMicroServiceConfiguration.update(), which probably serves exactly that. I still need to check that update() actually connects using ConfigAuthentication. The Grpc.Core.Utils import comes along with this work, but this file's code does not use it yet, so it is unclear what it is for.

Tests should check three things. An export returns the lines logged through the configuration's logger, newest first and capped by MaxLogValues unless AllValuesRequired is set. A rejected reconnect calls reconnect again with the previously configured host and port and leaves ConfigAuthentication unchanged. An accepted reconnect updates ConfigAuthentication's host and port to the requested values.